Copying or exporting a feature class fails, or gives a wrong result, when the source's geometry field is not named the way a new, empty feature class description expects. Today the target class is created with a default shape field name rather than the one the copied fields really use. The same happens in the helpers that build temporary classes for the area-union and no-gaps topology checks. I want every one of these paths to create the target with the source's own shape field, so that data from any workspace copies cleanly and the checks run.

Every creation path in this class builds a fresh FeatureClassDescriptionClass. It takes InstanceCLSID and ClassExtensionCLSID from it, which is fine. It then casts the same object to IFeatureClassDescription and passes its ShapeFieldName to CreateFeatureClass. That is true of both plain-workspace methods and of the four dataset-based calls, which cast targetOcDescription to targetFeatDesc. The fields given to CreateFeatureClass are not the description's required fields, though. They are targetfields, produced by the field checker's Validate from the source's fields, so the geometry field keeps whatever name the source gave it.

That mismatch is the bug. The default description names its geometry field one fixed way. A source from a shapefile, a different geodatabase, or an enterprise store can name it otherwise. When the name passed in does not match any geometry field in targetfields, CreateFeatureClass either throws, so these methods land in their catch blocks, or it misbinds the shape. The comment above the first call already points this out: it says the name comes from a fresh description and not from fcSource.ShapeFieldName "as in the dataset overload". So the code itself names the fix. I'll use fcSource.ShapeFieldName in all six places and drop the comment, since it will no longer describe what happens.

Another option is to scan targetfields for the field whose type is geometry and use its name. That would hold up even if Validate ever renamed the shape field for the target workspace. I'm not taking that route now. Reading the name straight off the source matches what the comment says another overload does, needs no extra loop, and keeps these methods easy to compare. The risk is still worth a look: if the field checker can rename a geometry field, for example because it is a reserved word in the target workspace, fcSource.ShapeFieldName would be wrong after validation. I'd like to confirm that with a source whose shape field name is unusual.

With this change the pFDesc and targetFeatDesc locals are no longer read, so I'll remove them. The object-class description stays because the CLSIDs still come from it. In the label-handling methods nothing else changes. The label-property cloning and the notes about UseOutput are unaffected.

The same pattern lives in two rule classes. One creates "AreaNoGapsCustomEx" from pFcls.Fields, and another creates "AreaUnion" from pLayer.Fields. Both pass a default description's ShapeFieldName. Since they copy the source fields verbatim, the correct name is pFcls.ShapeFieldName and pLayer.ShapeFieldName. I'll fix those in the same pass and drop their now-unused casts too. The AreaUnion comment about failing when the name already exists is a separate issue, and I'm leaving it alone.

A test should copy a source feature class whose geometry field has a non-default name, through both the workspace path and the feature-dataset path. It should assert that the result is not null and that its ShapeFieldName equals the source's. A second case with a conventionally named source should still succeed. For the rules, running the union and no-gaps checks on such a layer should create the temporary class rather than hitting the catch block.